The red-dot refresh method in XianYuMainPanel reads a dozen activity checks from UpAndRedPointManager into locals named tmpFlag, tmpFlag1, tmp1 through tmp10. Each local feeds exactly one red-dot GameObject. With these names you cannot tell which check drives which dot without tracing the assignment, and swapping two values by mistake would be easy and hard to spot in review. The locals should instead be named after the activity whose red dot they control. Behaviour must stay exactly the same: same checks, same order, same null guards, same dots shown or hidden.

Right now the refresh first calls GetActivityRankData(), which the comment says resends the activity 4 request. After that it runs a sequence of pairs. Each pair asks UpAndRedPointManager a yes/no question, such as CheckActivityReCharge, CheckOneRechargeRedPoint or CheckLuckyRoll. It stores the answer in a local and, if the matching red-point field is not null, calls SetActive with that local. The null checks matter because HandleOnEnable can destroy tags, so the dot objects may already be gone.

The problem is only readability. The locals are tmpFlag, tmpFlag1, and tmp1 through tmp10. Nothing in those names ties a value to its dot. Today each value is used once, just below where it is assigned, so the code is correct. But when someone edits this block, say to add another activity or reorder the existing ones, it would be easy to pass tmp7 where tmp8 was meant, and a reviewer would not notice. Naming each local after its target makes a mismatch obvious: something like showFestivalShop going into m_TreasurePlaceRedPoint would look wrong on sight.

I'll build each name from the red-point field it drives: a "show" prefix plus the field name without the m_ prefix and the RedPoint suffix. That gives showRechargeGift, showAllPeople, showOneRecharge, showOneConsume, showTotalRecharge, showTotalConsume, showFestivalSignIn, showCarnical, showFestivalShop, showTreasurePlace, showRollMission and showLuckyRoll. I am basing the names on the field rather than the check method because the field is what the value controls, and a few method names don't match their field. CheckActivityReCharge drives the recharge gift dot, and CheckFescarnical drives m_CarnicalRedPoint. I keep the spelling "Carnical" so the local matches the field, even though the spelling looks off. Renaming the field or the manager method would reach outside this method and possibly into scene or prefab references, so I am not doing that here.

I also considered removing the locals altogether and passing the check result straight into SetActive inside each null guard. I am not doing that. In the current code every check runs whether or not its dot exists. If I moved a call inside the guard, a missing dot would skip its check. I don't know whether those Check methods have side effects, such as caching or sending requests the way GetActivityRankData does, so the safe choice is to keep each call unconditional and in its current position. A helper taking a GameObject and a bool would shorten the block, but it would not improve clarity beyond what renaming already gives, and it would mean a more invasive edit.

Edge cases are about keeping things unchanged. The call order stays the same. Each null guard stays around exactly the SetActive it protects now. No local is reused, and no new name clashes with a field or another local in the method, which I should confirm against the rest of the class. The mixed tab and space indentation on the first local is cosmetic, and I leave it as it is. Nothing outside this method uses these locals, so no other code needs to change.

Because this is a pure rename, tests should lock in the existing mapping rather than any new behaviour. For each activity, if its Check method on UpAndRedPointManager returns true, the matching red-point object becomes active, and if it returns false, the object is deactivated. A null red-point field must not throw, and the remaining dots must still update.